Several public functions in this module take parameters typed with the bare names clsRegistration and clsAutoEnrolHistory. The types should be qualified with the VELRERIX namespace, as is being done across the other modules, so that these signatures name the intended classes without depending on imports or name lookup.

SetAutoEnrolmentPINIndicator takes a robjRegistration As clsRegistration, and BuildAutoEnrolHistoryCollection takes a ByRef robjAutoEnrolmentHistory As clsAutoEnrolHistory. Both names are unqualified, so the compiler has to resolve them through project imports. If another namespace also has a class with the same name, the reference is ambiguous or binds to the wrong type. Sibling modules are getting the same treatment, with clsEmployee, clsPay and clsPaySick becoming VELRERIX.clsEmployee and so on. This file should follow that pattern.

I only change the two parameter types to VELRERIX.clsRegistration and VELRERIX.clsAutoEnrolHistory. The function bodies and the On Error handling stay as they are. Removing or rearranging Imports is another option, but it would touch every file and might break other references, so explicit qualification is the narrower fix. Callers that pass these objects need a check that they hold the VELRERIX types, and that includes the ByRef argument. Other bare cls* types still in this file probably need a look as well. The main test is that the project compiles cleanly and that both functions still accept the objects callers already build.